The test project fails to build, or picks up the wrong strings, because its assertions use the bare `My.Resources.RisorseBT`. Inside the test assembly, `My` refers to the test project itself, not the application. Assertions should compare against the application's localized resource strings, so expected texts always match what the UI and login code produce.

In the order test in `Lavoro11Ordini`, the status column check compares `riga.SubItems(11).Text` against `My.Resources.RisorseBT.OrderStatus_EXECUTABLE`. In VB, `My` binds to the namespace of the assembly being compiled. Here that is the test project, which probably has no `RisorseBT` resource class of its own. So the reference either fails to resolve or would point at something other than the resources the application uses to fill the list view. The same pattern appears in the event and login tests.

I fully qualify the reference as `SyriRen.My.Resources.RisorseBT`. That makes the expected value the exact string the application under test uses. I could add a project-level import or a type alias instead, but an explicit qualifier keeps each assertion self-evidently tied to the application's resources and avoids ambiguity with the test project's own `My`. The other test classes need the same qualification. The assertion logic itself, and the cancel-and-reload steps that follow, stay unchanged.